On the quest list's training tab, every chapter entry opens the training select, including the comment entry. The comment entry should open the comment select instead, so players reach the topic talk and comment writing from the quest list, and that talk returns to this tab afterwards.

In the chapter tap handler, once m_tab is selectTabNo.Training, the code always calls GoScene("TrainingSelect") and returns. The chapter's JSON is never read, so the comment entry in that tab's list behaves like any training chapter. The comment select (CommentInpSelect) is probably reachable only through some other path today. The tab's entries already live in m_chapters, each with an Obj. The simplest fix is to read that entry's "type" with JsonUtil.GetString, defaulting to empty, and go to "CommentInpSelect" when it is "comment". Otherwise the call still goes to TrainingSelect. A missing type falls back to training, which keeps the current behaviour for ordinary chapters. I also want to update the class summary to mention the comment entry.

Whether the comment talk really returns to Mission_Top2 on this tab still needs a look in the comment scene. The story-event test should now reach the comment select the way a player does: open the duty button, pick the training tab, tap the comment chapter, then select a character. It should check that the comment is cut and sent, that the title matches ADVCtrl.topic_title, and that cp drops by require_cp rather than by a fixed number.